Across the MapInfo Pro interop helpers, many methods store a value in a local variable only to return it or pass it on in the next line. Examples are the formatted pop-up message, the session coordinate system string and the PRJ-based coordsys string. This adds noise with no benefit. The helpers should read more directly, and behaviour, argument order and error handling must stay exactly as they are.

In this file, ShowPopUp formats the message into formattedMessage and then hands it to InteropHelper.ShowPopUp. The coordinate-system-aware method computes userSessionCoordSystemCodeAndQualifier only to pass it to MiCentroidExpressionNormalizer.MakeExpressionCoordinateSystemAware. The fallback branch builds prjString and then concatenates it onto "mapinfo:coordsys ". Each local is used exactly once, right away, and none is needed for debugging or reuse. I'll inline each one into its call or return. I'm keeping the comments above them, because they describe the behaviour, not the variable. For example, CoordSysStringToPrj still logs and throws ArgumentException on failure.

Evaluation order is the only thing to check. Inlining a single-use local doesn't reorder side effects here. String.Format still runs before ShowPopUp. GetCoordsysWithCodeSpaceName is still evaluated as the second argument, after the first one, which is a plain variable. The same cleanup applies to sibling helpers for layer control, geopackage metadata, raster settings and style clauses, so I'll make those edits too. Existing tests should pass unchanged. Good pins are the "mapinfo:coordsys " prefix and that a bad coordsys still throws.